Some audio entries, like a UI click sound, should be available in every scene. Today an entry only activates in scenes listed in its scenesUsed, so it has to list every build index. Leaving scenesUsed empty should mean the audio plays in all scenes.

ActivateSceneAudios walks each audio in the list and activates it only when audio.scenesUsed contains the current build index. An empty scenesUsed therefore matches nothing, and the audio never comes on. The workaround is listing every scene index, which breaks silently whenever a scene is added. I'm treating an empty list as "every scene" by checking scenesUsed.Count == 0 before Contains. I prefer this to a separate "global" flag because an empty list currently has no useful meaning, so nothing else on the entry has to change.

The existing rule stays in place: an audio that is already playing is left running. A global entry is active in both scenes, so it should carry across a scene change without restarting. The test should start scene 1 with a no-scenes SFX entry and check it is active and playing. It should set its time to 4, load scene 2, then check it is still active and playing and that its time is still 4, not rewound. I still need to check whether the deactivation path treats an empty list the same way.